Several of our test classes each keep their own private copy of the same small routine. It turns an XML reply from a page into rows of name/value pairs. The copies are identical, so any fix or tweak to how replies are read has to be repeated in every class, and they can drift apart without anyone noticing. I want one shared way for all the test classes to read those row lists, living next to the existing shared reply helpers. Every test must keep asserting exactly what it does today.

In this test class, the private static Rows(reply, name) helper parses the reply string as an XDocument. It takes the child element of the root with the given name and walks its "row" elements. Each row becomes a JObject, with one JProperty per child element: the key is the element's local name and the value is its text. The whole thing comes back as a JArray. Assertions then index into it by column name, for example IS_COLLABORATION, FIRST_TRIAL_RESULT or PROCESSE_OPINION, or project values out with Select.

The same method body appears word for word in at least three other test classes, covering logistics, medical-event and drug-event tests. That duplication is the problem. Replies are already read through a shared Site object: Site.Value pulls a scalar like "result" or "resultError" out of a reply. Row lists are the one kind of reply content that every class still parses on its own.

I'll move the routine onto Site as a Rows method and delete each private copy. Every call site becomes Site.Rows with the same arguments. I could instead put a shared base class under the test classes, but they already lean on Site for reply parsing. Keeping Value and Rows side by side there means one place to look, and the class hierarchy stays as it is. A plain extension method on string was another option, but it would make it less obvious that Rows is tied to the reply format that Site.Value already understands.

The shared version has to behave exactly like the copies, or assertions will quietly change meaning. Several things depend on that. If the named element is missing, Root.Element(name) returns null and the current code throws. I'll keep that, since a missing list should fail a test loudly rather than look empty. A present but empty list must still give an empty JArray, because one medical-event test asserts emptiness on list_EventCaseData. Values must stay text, so a comparison like "1" against CANCEL_DATA or "3" against NEXT_STEP_STATE keeps working. An empty element must still give "" rather than null, since HEAD_PROCESSE_DEPTMENT_ID is asserted to equal "". Row order must follow document order, because some assertions compare ordered arrays such as the RECEIVE_DEPT_ID pair, and index [1] is used on the collaboration rows.

Besides this class, I need to replace every Rows call in the other classes, including the DrugUse wrapper that returns Rows on a GetDataByCardNo reply. Then I search the test project for any remaining unqualified Rows calls and for any other private copy I haven't touched yet. These classes still use LINQ elsewhere, for example Select and Where on the returned arrays, so their using directives should stay. The System.Xml.Linq and Newtonsoft JSON references the helper needs will have to be available wherever Site is defined. That still needs a check.

The existing assertions are the real check here, since none of them change: the collaboration, last-record, classic-case and message tests in this class, plus those in the other classes, should pass unchanged. It would also help to pin down the shared helper directly with a small hand-written reply. That reply would have two rows, one of them with an empty column, to assert the keys, the text values including "", and the order. A reply with an empty list should give zero rows, and a reply without the named element should throw.